The static class L works out a language number in two places: a private helper that LZ uses, and a public getContry that only forwards to that helper. This doubling is confusing, and the doc comment points readers to a method they cannot call. I want one public source for the language number, used both by LZ and for what is sent to the server, with comments that name it.

Right now L has a private static langID() that switches on Application.systemLanguage and returns 0 through 6 for Japanese, English, Simplified Chinese, Traditional Chinese, Korean, the other European languages, and everything else. LZ switches on langID() and returns the matching argument, falling back to other. At the bottom of the class, getContry() just returns langID(). So getContry is a thin alias for a private method, and the summary says LZ's order follows langID, which callers outside the class cannot see. I could keep both and only fix the comment, but a public wrapper around a private body adds nothing. Making getContry itself the public method that holds the switch removes a layer. Any outside caller already uses getContry, so that name has to stay. langID is private, so dropping it should break nothing outside this class, though it is worth a quick search to confirm.

Inside the class, LZ now calls getContry() directly. The summary changes so that LZ's ordering refers to getContry, and getContry is described as the language number that is also sent to the server. Behaviour must stay exactly the same. A test should check that each SystemLanguage case gives the same number as before, and that LZ picks the argument at that index, with other as the fallback for any unmapped language.